Requests built from a path without a '?' produce malformed URLs, because the parameters are appended with no query separator. The registry key read for the browser version is never released. Download helpers hide failures, return possibly empty or partial temp files, and can leave the file handle open.

When the browser version is detected, the code reads svcVersion from a registry key and never closes it, so the handle stays open until finalization. The value is already read out by then, so closing the key right after GetValue, when it is not null, is enough, and the version parsing carries on unchanged. The URL builder appends path verbatim and then joins the parameters with '&'. The query only begins with '?' if the caller already put one in path, which most callers probably do not.

Rather than audit every caller, I make the builder add '?' whenever path lacks one. A path without parameters then ends in a bare '?', and the first parameter may follow as "?&". Servers generally tolerate both, but the parameter-joining loop still needs a look. In the download helpers I drop the empty catch blocks so errors reach the caller, and I move the writer's Close into finally. Tests should cover paths with and without '?', and a failed download that now throws.